On a fresh save that owns only one suit, choosing a random owned suit for player two and starting a duel throws an error. The duel should start with both players in that same suit instead of crashing. New players hit this first.

Today, when p2DefaultSuit is -1, the code copies the owned suits into a list and removes the entry whose identifier matches p1DefaultSuit. The idea is that player two never mirrors player one. When the save owns only one suit and player one already holds it, the removal empties the list. Whatever later indexes into the list to pick a random suit then throws, which is what the existing comment warns about. The simplest fix is to skip the removal when the list holds a single entry, so player two draws from the pool unchanged. I'll guard the removal with list.Count > 1 rather than add a separate fallback branch after the loop. When two or more suits are owned, the exclusion still applies.

The comment needs rewording to match the new behaviour. A fight test should open the menu on a fresh save, click P2RandomOwnedSuit, and start the fight. It should assert that p1SuitId equals p2SuitId and that the active scene is one of the fight scenes.